Users can add new user-defined functions and user-defined function blocks in any project, including projects whose management level does not support those POU kinds. The add commands should only be available when the current project's management level supports them.

Right now AddNewUserFunctionCommandCanExecute and AddNewUserFunctionBlockCommandCanExecute both return only CanEdit. Because of that, the add-function and add-function-block commands are enabled in any editable project, even one whose ManagementLevel does not allow user-defined POUs. Users then get entries they should not be able to create for that project level. The management-level support checks live in Common.CommonCore.ManagementLevel.Supports. I'll AND CanEdit with SupportsUdfPous for functions and SupportsUdfbPous for function blocks, passing CurrentProject.ManagementLevel. Gating in CanExecute disables the commands cleanly, and the Execute methods stay as they are.

One edge case: if CurrentProject can be null while CanEdit is true, this throws. I assume CanEdit already implies an open project, but I should confirm that. Tests should cover each management level. A level that supports only one of the two kinds should enable only that command, and CanEdit being false should still disable both. It is probably also worth checking whether command-state refresh fires when the management level changes.